When a visit is saved, the exam page's selected elements are gathered into an XML table and then thrown away. The visit records no exam elements, so a reopened visit has none. The save should hand the selected elements to the visit, each tagged with its exam page's type.

Today the exam save method walks the list views and builds xel_VisitExamElements. This is a "table" element with one "row" per selected element, and each row carries ExamID and ExamElementID attributes. The method adds the table to xdoc_Save and then stops. A comment even says the document is neither stored nor returned. Nothing ever reaches the Visit argument, so Visit.ExamElements stays as it was, and the exam half of the visit never reaches the office database. The history save has the same gap and is getting the same treatment, so I'll match its style.

Rather than passing XML onward, I'll project each row into a clsVisitExamElementsData. Its VisitID comes from Visit.VisitID, ExamTypeID from the row's ExamID, and ExamElementID from the row's ExamElementID. Both IDs go through DataConversion.ToInteger, and I'll assign the resulting list to Visit.ExamElements. This replaces the list outright, so elements that were unselected disappear. If no rows were written, the visit gets an empty list rather than null.

A test should select elements across two exam pages, save, and check that each data row carries the right type and element IDs and the visit's ID. It should also check that a second save with fewer selections shrinks the list. Whether the loading path rebuilds the list views from Visit.ExamElements still needs a look.